The XML reader and writer fail on several ordinary inputs. A document that begins with a DOCTYPE loses its real content. A self-closing tag with attributes split across lines and indented with tabs gets a wrong name and wrong attributes. A document that is nothing but one self-closing element, such as "<single/>", crashes on read. Writing a document that was never read also crashes instead of giving a default declaration. That declaration should say UTF-8. These are common shapes of real XML, so each should work without errors or mangled names.

I start with the tag scanner in Read. For a "<?...?>" declaration it passes readHeaderAndAttrib a count of i - currentIndex + 3. With currentIndex on '<' and i on '>', that runs three characters past the closing '>'. The span that matches the self-closing case, '<' and '>' excluded, is i - currentIndex - 1 characters. The leading '?' still sits in that span, so the ignore rule has to skip it.

The ignore rule is the next problem. readHeaderAndAttrib advances lastID for any character in ignoreChar, wherever it appears. For self-closing tags the caller passes "\n", so every line break inside a multi-line tag moves lastID. The name substring then takes i - startID characters from lastID, which is the wrong length once lastID has moved. Only a plain space ends the name, so a tag like "item\n\tid=..." never splits at the newline or the tab. I will only skip an ignored character when it is the leading one (i == lastID). Any whitespace, tested with char.IsWhiteSpace, will end the name, and the name length will be i - lastID. Attribute names are cut from lastID + 1 up to '=', so the tabs and newlines before them come along, and I trim them off. I considered passing "\n\t" as ignoreChar, but a skip anywhere in the span is exactly what corrupts the offsets, so I drop that idea.

The self-closing branch assumes an open node. With no enclosing element, as in "<single/>", currentNode is null and the "¶" placeholder and m_childs.Add throw. In that case the node should become a root in m_node, like any other top-level element. I leave m_depth at its default there. Nested self-closing nodes keep deepIndex + 1 and the placeholder as before.

The DOCTYPE case depends on insideComment. The comment flag is probably set when "<!" is seen, but the flag only clears on a '>' that follows '-'. A "<!DOCTYPE r>" therefore leaves the parser in comment mode, and the rest of the document is swallowed. While the flag is set, I will also end it at the '>' whose tag did not start with "<!-". That means checking xmlText[currentIndex + 2] != '-'. A real comment still waits for its "-->". Other "<!" constructs, like CDATA, probably need their own look later.

WriteToText appends m_declare.ToXmlFormat(), but only Read assigns m_declare. A fresh SimpleXMLDoc therefore throws. Giving the field a default SimpleXMLDeclare fixes that, and the doc comment on WriteToText should change to match. The declare class defaults its encoding to UTF7Encoding. A default declaration that says UTF-7 would be wrong for almost every consumer, so I am switching it to UTF8Encoding in that other file.

The tests should cover each case. First, "<!DOCTYPE r><r><item\n\tid=\"x\"\n\tname=\"y\"/></r>" should read so that doc["r"]["item"] has id "x" and name "y". That pins down the DOCTYPE exit, the whitespace name split and the trimmed attribute names. Second, "<single/>" should give doc[0].name equal to "single". Third, a new SimpleXMLDoc's WriteToText should start with the xml declaration carrying version 1.0 and encoding UTF-8. The existing tests for nested content and href attributes must keep passing, since the name and attribute parsing paths change underneath them.